When Close is called on a speech bubble that is already closed, so the doll is not at the top and the state is NONE, it returns without running the callback. Callers waiting on that callback stall. Close should finish at once and still invoke the callback when there is nothing to close.

Today Close returns at once whenever _isDollTop is false, throwing the callback away. That guard covers two situations. One is a bubble still opening: the doll has not arrived at the top, so the state is not NONE. The other is a bubble already fully closed, with state NONE. In the second case nothing will ever run the callback, so a caller that chains on "bubble closed" hangs forever. I keep the early return but, when _currentState is BubbleState.NONE and a callback was given, I call it before returning. I don't call it while the bubble is mid-slide or still rising, because that would announce a closed bubble that isn't closed yet.

The doc comment needs to mention the immediate callback. A test should cover three cases. Close on a NONE bubble fires the callback exactly once. Close with a null callback on a NONE bubble does nothing. Close during the 0.5 s slide down, when the state is still non-NONE, does not fire it.